The view model for a PO receipt order line detail does not expose the entity's IsAssetOrInvoice flag. The UI therefore cannot bind to it, show it, or edit it. It should be surfaced like the other wrapped fields, with change notification and dirty tracking, so edits reach the entity and get saved.

Today this view model wraps an EntityPOReceiptOrderLineDetailResponse and exposes several of its fields as pass-through properties. IsAssetOrInvoice is not one of them, so bindings have nothing to reach. The other view models in this namespace follow a fixed pattern, and I'll use it here rather than binding views straight to Entity. The getter returns the entity's value, or default(bool) when Entity is null. The setter does nothing if Entity is null or the value is unchanged. Otherwise it writes to the entity, raises RaisePropertyChanged for IsAssetOrInvoice and calls AddConditionalIsDirty. Keeping the pattern means change notification and dirty-state handling behave the same as for sibling properties.

The edge cases are a null Entity and setting the same value, which must not mark the object dirty. A test should check three things. First, the getter reflects the entity. Second, setting a different value updates the entity and raises PropertyChanged for IsAssetOrInvoice. Third, an unchanged or null-entity set leaves dirty state untouched. Any XAML that should show the flag still needs a look.